The settings window loses or corrupts settings in several ways. When hardware acceleration is unsupported, the hardware-acceleration and subtitle toggles are never restored, and saving then overwrites the stored "not available" value. Clearing the maximum-downloads box saves 0. The language and close-button combos can open with nothing selected. The SDK toggle can show the wrong state. The window also stays subscribed to language changes after it closes and never disposes its folder dialogs. Opening and closing the window should show and keep exactly what is stored, and should leak nothing.

The window's load path has two problems. It sets `_EnableBrightDataSDK` from `lum_sdk.api.choice` after the DataContext is already assigned. Because it writes the backing field directly, the binding keeps the value it read at that point and the toggle never shows the stored choice. Raising `PropertyChanged` for `EnableBrightDataSDK` right after the assignment fixes this and keeps the existing field-write pattern. Just below, when `NotSupportsHardwareAcceleration` is true, the code disables `CheckBoxUseHardwareAcceleration` and returns. That return skips the licence-based defaults and the restore of both the hardware-acceleration and subtitle toggles, so the subtitle toggle ends up unchecked and enabled for no reason. I only want the checkbox disabled there and the rest of the method to run, so the return goes away.

On save, the toggles are copied back to `Settings.Instance` whenever `IsChecked` is non-null. A disabled two-state toggle still reports true or false, so the null meaning "not available" is replaced by whatever the checkbox happens to show. I'll store each toggle only when it is enabled, for both hardware acceleration and embedded subtitles. Guarding both keeps them symmetric and covers whatever disables the subtitle toggle; where that happens still needs a look. I could instead try to make the checkbox itself three-state, but that changes what the user sees. Skipping the write of a control the user cannot change is the smaller fix.

`NumericMaxDownloads.Value` is an `int?`. A cleared box compares unequal to the stored limit, and `Convert.ToInt32(null)` turns it into 0. Requiring `HasValue` before the comparison keeps the stored limit. Clamping or rejecting input belongs to the control's own minimum, not here.

Two combos select items incorrectly. In the language list, `SelectedItem` is assigned before `ItemsSource`, so the selection is set on an empty combo and probably gets dropped when the source arrives. Swapping the two lines fixes it, and a code that is not in the list still selects nothing through `SingleOrDefault`. In the close-button combo, `index` is -1 when the combo has never been filled, so nothing is selected. In that case I'll fall back to `(int)Settings.Instance.CloseAppAction`. That relies on the enum's underlying values matching the order the actions are added, which I should verify against the loop that fills `Items`.

For lifetime, the window subscribes `OnLanguageChanged` to `Rennonex.Localization.Language.Instance.LanguageChanged` elsewhere. Since that is a singleton, a closed window stays reachable and its handler keeps firing. I'll unsubscribe in `OnClosing` after `SaveSettings`, and confirm the handler name matches the subscription. Both `FolderBrowserDialog` instances are WinForms components that are never disposed, so a `using` declaration handles that. The dialogs are only used inside their click handlers, so disposal at the end of scope is fine.

Tests should cover five areas. With hardware acceleration unsupported, the subtitle toggle should be restored from settings and a null `EnableHardwareAcceleration` should survive a save. Saving with an empty max-downloads box should keep the previous limit. The language combo should open on the stored code, and a first-time build of the close-action combo should select the stored action. Also, after the window closes, raising `LanguageChanged` should not call the handler, and the SDK toggle should reflect a stored choice of 1 when the window opens.